Some local variable names in the block-falling logic of BG_GameManager and in its audio-position helper hide what the values mean. The gap a block falls is called `loop`. The vertical coordinate is called `z` even though it fills the Y slot. This makes the gravity and stereo code harder to read and maintain. The names should say what the values are, with behaviour exactly unchanged.

In the column-collapse code, `i - columnHeight` is stored in `loop`. That value is the number of rows the blocks above must drop. It is used as the loop bound, `lines.Length - loop`, and as the source offset, `j + loop`, when copying a block type down into an empty cell and then clearing the source. Calling it `loop` suggests a counter, which confuses anyone checking the bounds. I'll rename it `fallDistance` everywhere it appears. The upper bound `j < lines.Length - fallDistance` still keeps `j + fallDistance` inside the array. The Empty check, the push onto `checkStack`, and setting `isColumnFilled[columnIndex]` stay as they are.

In `getAudioPosition`, the height lerp from -1 to 1 is stored in `z` but passed as the Y component of the Vector3, with -9 as Z. Renaming it to `y` fixes the misleading name. Returning the new Vector3 directly drops the temporary `posit`. The same kind of naming cleanup is happening in the other game managers' sfx-queue and high-score code, so this fits that pass. Nothing else needs to change. A test only needs to confirm that block falling and audio positions come out identical for a sample board, for example the same positions at columns 0 and 3 and at the bottom and top rows.